The point-picking helpers in this class have noise in their arithmetic. These are the helpers that choose a random spot near a target, plus the path-building code that eases y along a sine curve. Each one casts Mathf.PI to float even though Mathf.PI is already a float. The casts add clutter and suggest a double-to-float conversion that never happens, which makes the angle math harder to read and check. I'd like these expressions cleaned up so they read plainly. Behaviour must not change: the same angles, radii and curve values should come out as before.

Each of the random-position helpers here builds its angle as ((float)Mathf.PI) times UnityEngine.Random.Range over either -angle to angle or 0 to angle. The y-ease in the path code computes Mathf.Sin((float)Mathf.PI / 2 * (i / 4f)). Mathf.PI is a float constant, so every one of these casts is a no-op. The wrapping parentheses around the cast are just as pointless. I want to drop the cast and the extra parentheses and write Mathf.PI directly. The result is bit-for-bit identical, so none of the radii, the +1f x offsets, the sign flips or the 0.125π-to-0.5π easing comments change.

The codebase hints at other options. Some files use (float)Math.PI, where the cast really is needed because System.Math.PI is a double. I'm not switching these sites to that form. Mathf.PI is the Unity-idiomatic constant and already the right type, so removing the redundant cast is the smallest correct step. I'm also deliberately leaving those Math.PI casts in other files alone, since removing them would not compile. This work sits alongside the broader readability pass. That pass renames num, vector and component to meaningful names and replaces (Object) x == (Object) null comparisons with plain null checks. I'll keep this file's edit to the PI casts and not touch the logic.

Edge cases are minimal. Operator precedence in Mathf.PI / 2 * (i / 4f) is unchanged: the division and multiplication still run left to right on floats. In the 0-to-angle helpers, Random.Range(0, angle) still resolves to the float overload because angle is a float. Existing comments about the ±0.53 rad range stay accurate. For a test, I'd seed UnityEngine.Random and check that each helper returns the same Vector3 as before for a fixed target and seed. I'd also check that the path's y values for i = 1 through 4 match dif_y times sin(π/2 · i/4), reaching dif_y at point 4.